The "Local" and "Cloud" connection properties each hold their own copy of the same logic: create the MySqlConnection from the App.config connection string when it is null, and reopen it when it is not open. Both should share one piece of code so they cannot drift apart.

Today the DBUtils connection getter builds conn_ from the "Local" connection string when it is null. If the connection's State is not Open, it calls Close and then Open. The CloudConnection getter in ApplicationService does the same thing for cloud_ with "Cloud". The only differences are the field and the string name. I am pulling this into one public static helper on DBUtils. It takes the current connection and the connection-string name and returns the connection, opened. The caller assigns the result back to its own field, because a static helper cannot write to a private field of another class on its own.

A ref parameter would also work, but returning the value keeps each getter to a single line. Once CloudConnection calls DBUtils, that file no longer uses System.Configuration, so I remove its using directive. Behaviour should stay the same: a null connection gets created, and a Broken or Closed one is closed and reopened. A test should confirm that repeated calls return the same instance, and that a connection closed by hand comes back Open. Separately, LockInProviderFacade's duplicated row lambda is moved into one Make method.